The shot chart shape state still uses the old zoning and court names (Regular, FullCourt). The shot chart enums have been renamed to more descriptive members (zone counts, numbered court charts), so this code needs to follow. Without that it won't build, and the shape needs to keep its default zoning and fallback court.

Right now ShotChartShapeState does three things with the old names. It builds its ShotChartViewModel with Zoning set to ShotChartZoning.Regular. It falls back to ShotChartCourt.FullCourt in the court subscription's else branch. Its show-zones toggle switches between Regular and None. The enums it depends on have been renamed to Zones11, Zones16 and Zones32 for zoning and Chart0NbaCourt through Chart4HighSchool for courts. Related members are also moving, such as Mode Beta to Tagging, Sport None to Unsupported, and MouseButton Center to Middle. So the old names here have to be mapped onto the new ones.

Regular maps to Zones16, since Simple is becoming Zones11 and Full is becoming Zones32 elsewhere. The old FullCourt fallback maps to Chart0NbaCourt, the NBA court that SvgCourtParser loads. I'll keep the inline comment in sync, because it still says "Regular". A test should check that a new shape defaults to Zones16. It should also check that toggling zones off and back on returns Zones16, and that the fallback court resolves in SvgCourtParser without throwing.